The show-connection-string command of the admin tool does not print the database settings that are actually stored in the registry. It looks them up under a placeholder location rather than the one the product uses, so the printed connection string is wrong or empty. It should print the real data source, catalog, user name and password, so admins can check how a machine is configured.

In the show-connection-string case, the code reads four values: msSqlDataSource, msSqlUserName, msSqlPassword and msSqlCatalog. Each comes from toolsSpace.tools.getRegistery, with the name built by GetDatabaseConfigStorageKey and a second argument of "STORAGE_KEY_PLACEHOLDER". That second argument probably picks the registry location the values live in. Because it is a placeholder and not the real one, the lookup misses the settings the rest of the product writes. The fix is to pass "PHAB", the location where those settings are kept, in all four calls. The output format in Console.WriteLine stays as it is.

I could move "PHAB" into a shared constant. For now the four calls sit together and the value is plain, so I edit them in place. Whether other commands or forms read the same settings with a placeholder still needs a look. I also need to check what getRegistery returns when a value is missing, because the chained ToString could fail on null. The test should store known values under the same location, run the command through Main, and assert that the printed line contains each value in the server=…;dataBase=…;User = …;Password=… layout.